The application-state query that feeds the dashboard still compares batches against the old status names. It checks a batch's transfer status against the per-item values `Transferring` and `Pending`, and it treats a batch as completed when its verification status is `Completed`. The rest of the code base now uses the batch-level statuses `InProgress` and `Paused`, and the verification status `Verified`. Until this query is brought in line, it will not build against the renamed enums, and the in-progress, paused and completed batch counts, and the speeds, will be wrong.

The handler loads the current user's batches that are not tied to a watch folder and groups them by direction. For each group it returns a count, an in-progress count, a paused count and a summed speed. A separate count of verified batches fills `CompletedBatchCount`. The trouble is the status values it compares against. `batch.TransferStatus` is compared with `TransferStatus.Transferring` and `TransferStatus.Pending`, which are item-level names. Elsewhere the batch field is set and read through `BatchTransferStatus.InProgress` and `BatchTransferStatus.Paused`, and the resume-all handler now looks for paused batches with `BatchTransferStatus.Paused`. The completed count uses `VerificationStatus.Completed`, but the stats service and the retry handler use `VerificationStatus.Verified`.

I am mapping "transferring" to `InProgress` and "pending" to `Paused`, so the names match what each bucket already meant: `InProgressCount` and `PausedCount`. For completion I keep the current rule: a batch counts only once it is verified, and its transfer status does not matter. I am not switching to `BatchTransferStatus.Completed`. The existing comment states that intent, and I keep it. I also compute the completed count before building `ApplicationStateDto`, so every field is set in one initializer. That is mostly tidiness, and it probably helps if the DTO's setters become init-only.

The null handling stays as it is. A direction with no matching batches produces no group, so `downloadInfo` or `uploadInfo` is null and each field read from it falls back to 0. The paused total is still the sum of the two directions' `LongCount` values. Watch-folder batches remain excluded from both queries. The rename touches other handlers and services too, so I still need to check that nothing else in the project refers to the old member names.

A test should seed one user with batches in each direction: some `InProgress`, some `Paused`, one watch-folder batch, and one belonging to another user. It should then check the in-progress counts per direction, the combined paused count, and the summed speeds. Another case should show that a `Verified` batch counts as completed whatever its transfer status, that an unverified batch does not, and that a user with no batches gets zeros.